The drill menu hardcodes -1 as the player inventory's index. It uses it both to check whether the current selection is in the player inventory and to fetch the player grid UI. That magic number is unclear and can drift from the shared definition, so it should refer to the named player-inventory index instead.

In DrillUI, the transfer logic sets fromPlayer by comparing currentInventoryIndex against a literal -1. Init then fetches playerInventoryUI with GetUIForInventoryIndex(-1). Machine inventories use 0 for output and 1 for fuel. Nothing in the literal says it means "player". If the convention ever changes, this file would quietly disagree with the menu code and mislabel sources. BlastSmelterUI repeats the same pattern, and InventoryPageUI does too with Inventory.PLAYER_INV_IND. So this is a shared cleanup, not a drill-only fix.

Inside the machine menus I use INVENTORY_MENUS_PLAYER, which is probably defined on the MachineMenuWithInventoryUI base, rather than reaching for Inventory.PLAYER_INV_IND. That keeps the menu's own index space self-described. Whether the two constants agree still needs a look. The output and fuel indices stay literal. Behavior should be identical as long as the constant equals -1. A test should confirm that selecting a player slot still counts as fromPlayer and that playerInventoryUI still resolves to the player grid.